The update form in the Solvaria grouping module loads its products for sending in the same way whether or not the update has already gone out by FTP. Once an update is uploaded, the products it works on should come from the right set, so that a published update is not rebuilt from live edits. The form must also keep building against the shared data layer, whose promotion record and Acomba conversion now take extra options. Their existing behaviour should carry on unchanged. Sent files and recorded promotions must stay correct for each update type.

Today every send path in this form fetches its products with getLstProduitsPourUpdate, passing only the update id and its type cast to int. That covers the modification path, promotions, withdrawn or discontinued products, new products, and product-number changes. Each path then filters the list by its own rule. For example, promotions keep only products whose PrixModifie or CoutModifie is above zero, and number changes keep products whose NumeroProduitModifie differs from numero ignoring case. Nothing in these calls tells the data layer whether inventaireEnCours has already been uploaded. Any difference between a sent update and one still being edited is therefore lost at the point of loading.

The update object already exposes UploadedFtp. The simplest consistent fix is to pass it as a third argument to every getLstProduitsPourUpdate call. That lets the query decide which rows to return, probably the saved snapshot for an uploaded update and the working rows otherwise. I would rather do that than filter in each branch here. The branches already differ in their own filters, and adding a second upload-state condition to each one would spread one rule across five places. Inside the query the rule lives once. I still need to read the query to confirm exactly what it returns in each state.

The data-layer signatures are changing in other places too. The Promotion constructor now expects four more boolean arguments after the coutant end date. ToAcombaProduct also takes one more boolean after the English Acomba description. I don't want to change what this form does today, so I pass false for all of them. That should keep the old behaviour, assuming false is the neutral value for each option. I still need to check the definitions to confirm that, and to see whether any of these flags should really depend on the update's state. If one does, a literal false would quietly hide it.

There are several edge cases. For an update that is already uploaded, the promotion branch reads DateFinPromotion.Value and DateFinCoutantPromotion.Value; this change does not touch that code. The early-return guards before the withdrawn, new-product and number-change fetches still call remplirTblProduit(false) and return, so they behave the same. The modification path also uses the fetched list to work out which products count as edited. If the uploaded-state query returns different rows, that comparison changes too, and that needs checking. The number-change filter calls ToUpper on NumeroProduitModifie and numero. If the query for one state can return nulls in those columns, this filter will throw, so the column contents need a look.

Other callers of getLstProduitsPourUpdate, the Promotion constructor and ToAcombaProduct elsewhere in the solution must be updated in the same pass, or the build breaks. The related form that loads products through remplirTblProduit(true) and the Singleton database access is being aligned at the same time. I should search for any remaining call that still uses the old two-argument form.

A test should load one update in both states, with UploadedFtp false and then true. It should check that each send type returns the expected product set and that the filters still apply on top of it. It should also confirm that a promotion inserted with the false flags stores the same dates as before. Finally, it should confirm that an Acomba product built with the false option has the same fields as before, with EstEnPromo still computed from the update's DateDebut.